The GARVEVEL_APP form's code-behind file does not line up with the rest of the project. It wraps the partial class in its own namespace, imports FENVOBEX, and declares its own fields and WithEvents controls. The other half of the partial class probably declares these already, which causes conflicts. The handler file should hold only the event logic so that the form builds as one class.

This file opens with Imports FENVOBEX and puts GARVEVEL_APP inside Namespace Global.GARVEVEL_EVVEFEN. The class then declares a set of working fields: a Double, line and OpenString strings, an OpenFileDialog1, separator arrays, line counters, and five DataTables (dt_alt, dt_pre, dt_acc, dt_vel, dt_vel_acc). It also declares the Friend WithEvents controls: RadioButton_OPEN, TextBox_INPUT, the four charts, RadioButton1 and TextBox_Progress. Since the class is Partial and inherits Form, the designer half probably declares those same controls. If both halves declare the same members, or if the halves end up in different namespaces, the project gets duplicate-member errors or two separate classes. In that case the Handles clause on RadioButton_OPEN_CheckedChanged stops binding. I'm putting the class back at the project's root namespace and deleting the whole block of declarations. The file then carries only the handlers.

Two things still need a look. First, I have to confirm that the designer file, or some other partial, declares every control, and also the fields the handlers use, such as OpenFileDialog1, lineCount and the DataTables. Otherwise the handler bodies won't compile. Second, anything that depended on the FENVOBEX import needs a check, and so does any reference to the old namespace, such as the startup form setting. The test is simple: the project builds, and checking the open radio button still runs the file-open handler.